The vehicle selection screen tracks which car is on display with a private index whose name says it is a material index. It is actually the car index. It chooses which entry of the player list slides in and out, which price and ownership flag apply, what goes to the data manager as the current car number, and which specs bars are shown. The misleading name, which also appears in a comment, is easily confused with the material array in the same class. I want the index named for what it tracks, with no change in behaviour.

The class keeps one private integer that starts at 0 and moves between 0 and 3. Next returns when it is 3 and Previous returns when it is 0. In each of them the outgoing vehicle tweens out, to OutLeft in Next and to OutRight in Previous, before the index changes, and then the new vehicle tweens to Inner. The same integer indexes isBuy, UnicornPrice and _Player, is copied into _DataManager.Instance.CurrentCarNo, and drives the if-chain in SpecsPannelShow that sets the bar fill amounts and toggles the InApp objects. The method that takes CarVal assigns it straight to this field. Everything it touches concerns which car is selected.

The problem is the name, currentMaterial. The class also has a _Material array, so a reader would expect the integer to index materials. Nothing in the code that uses it does that; it indexes cars. That makes the code harder to follow, and someone could easily write _Material[currentMaterial] thinking the two belong together. Whether _Material is used anywhere with a car index still needs a look, but that question is separate from this rename.

I will rename the field to currentCar. It matches the existing vocabulary: CurrentCarNo on the data manager, CarVal in the direct-select method, and the "car pref Selected" log text. I considered renaming _Material or adding a comment on the field, but a comment leaves the wrong name at every use, and touching _Material would widen the change into serialized Inspector data. The field is private and has no serialization attribute on its declaration, so Unity probably stores nothing under its name. Renaming it should not reset any scene or prefab values, although I will confirm that no attribute sits just above the declaration.

Every reference has to change together. That covers Start, Next, Previous, the price branch in CharacterToBuy, BuyPlayer, the direct-select method, all four branches of SpecsPannelShow, and PurchaseCar. The comment in Start that says the stored choice is reset to match the field also names it, so it must be updated to keep the explanation true. Other classes cannot reach a private member, so no other file should need edits. I will still search the project for the old name in case something reflects on it or copied it, which seems unlikely.

Edge cases are the same as before, since only the identifier changes. The bounds at 0 and 3 stay as they are, SpecsPannelShow still checks 0, 1, 3 and 2 in that order, and Start still checks ownership only for vehicle 0. The CarVal method still assigns without range checking. I am deliberately not changing any of these here; a rename is easier to review if it carries no logic edits.

A test should show that behaviour is identical. Starting the scene should leave CurrentCarNo at 0 with vehicle 0 tweening to Inner. Calling Next three times should reach index 3, and a fourth call should do nothing. Previous from 0 should do nothing. Each step should write the matching CurrentCarNo, price text and specs bar values. Buying with coins exactly equal to the price should set isBuy for that index and leave coins at zero. Selecting directly by CarVal should update CurrentCarNo to that value. If those results match what they were before, the rename is sound and the project should compile with no remaining references to the old name.